Several small numeric and parsing helpers give wrong answers at their edges, and the unit tests do not cover those edges. A 1D lookup table with a repeated x never reaches the segments after it. A 2D lookup exactly on a y grid line stops interpolating along x. Polynomial solving of linear and cubic cases, degenerate quadratics, end-of-move timing, medians of unsorted data or a filter still filling, AMT212A readings near zero, and two-character system board event codes all need correct, predictable results. Motion and measurement code relies on these helpers, so each fix needs a test.

These helpers are all low-level pieces that other code trusts without checking, so I want each edge pinned with a concrete number. The lookup table is the clearest case. Once a second point with an x already in the table is added, a search that stops at the first matching x probably never moves on to the later segments. I will add a point at x 10 and another at x 20 with ClipInterpolate, call Init, and expect FindY(15) to give 200, the midpoint between 100 and 300. For the 2D table, FindY(5, 10) falls on a y grid line. It should still interpolate along x and give 25, rather than taking the exact-row shortcut and dropping the x blend.

For motion timing, the comment states the case: 10 units at accel 1 reach sqrt(20), and the stop then covers the other 50 units. I expect EndMoveTime(10, 0, 1, 60) to equal 6·sqrt(20) to nine places. That ties the accelerating part and the stopping part together through the distance budget, so an error in either part shows up in one assertion.

In the polynomial solver, the linear case 1 + 2x = 7 should give 3, and the cubic (x + 1)^3 = 8 should give 1. Both results are clean, so a wrong degree branch or a wrong root choice fails at once. Equations.Quadratic also needs two degenerate coefficient sets, {0, 2, 4} and {0, 0, 5}, to return no roots at all. Those are the inputs that probably divide by a zero coefficient or leak a negative root today. I am fixing the degenerate branch, not rewriting the general formula, because the ordinary quadratic path is not in question.

The median selection uses a random pivot, so one call proves little. I will loop 50 times over an unsorted odd list, where 5 is expected, and an even list, where 3 is expected for 4, 3, 2, 1. For the filter of size 5, I will check the answers while it is still filling: 5, then 1 for the pair 1 and 5, then 5 for 1, 5, 9. A filter that takes its median over the whole fixed-size buffer would include unfilled slots, and these answers pin that it does not.

For the AMT212A encoder, the values near zero must wrap correctly in both directions. A raw 100 with 4000 and the flag set should give 17.1429. A raw 0 with the flag clear should give -8.3516, to four places. That keeps the wrap across zero from turning into a jump of almost a full turn.

Finally, SystemControllerBoardEvents.ParseEvent with "S 0 0 SC" carries a two-character code. It should come back with a message starting "Uknown system board event", probably instead of failing on a parse that expects a longer code. I will keep that exact spelling, because the assertion matches the existing text. The helpers themselves change in their own source files. These tests only lock in the behaviour above.